Notifications about documents are raised under two spellings of the notification class. Some callers use NotificationClass.Doc and others use NotificationClass.Document. Listeners filtering on one spelling can miss events raised under the other. Every document create and update notification should be raised under one consistent document class name, so that all listeners see them the same way.

In this form, importing a document calls DocumentController.Import and then raises a CREATE notification through EventSinkResponse.Instance.Respond with a LocalObjectEventArgs tagged NotificationClass.Doc. A linked document gets the same treatment. Other places in the codebase use NotificationClass.Document for the same kind of event. That is the inconsistency: a subscriber that matches on only one of the two will probably ignore half of the document traffic. Keeping both values and mapping one to the other would leave the ambiguity in place. Instead I am settling on one upper-case DOCUMENT member, in line with the CREATE and UPDATE naming on NotificationType, and pointing every caller at it.

This is a rename across many files: the automation bridge, the archive commands, the case tree view, the settlement snap-in and the Irish post module all need the same edit. So do the remaining files and the enum definition itself. I still need to look at the listeners' switch or compare logic, so that nothing still tests for the old names. Once they are gone, the build will flag any caller I miss. A test should import a document and assert that the raised event carries the DOCUMENT class with type CREATE.